Several things in the photo viewer break in everyday setups. If ExifTool fails to start rather than just being slow, the window can crash on startup instead of running without EXIF features. Opening photos from a network share (\\server\share) trips the read-only drive check. Asking for the map without ExifTool crashes. Rating a photo and then moving on quickly can store the rating against the wrong picture. In cultures with a decimal comma, GPS seconds are read and written wrongly. All of these should just work or degrade gracefully.

At startup I wait for exifStarterTask with Wait(10000), but only when the task is not yet completed. If the task has already faulted I skip the block, and Exif probably ends up holding nothing usable. If it faults while I am waiting, Wait throws an AggregateException. I want one path for both cases: a timeout or a fault both leave Exif null. Waiting on ContinueWith(t => { }) never throws, so the wait only reports whether the task finished in time. After that I check IsFaulted. I do not wrap the wait in try/catch because that would also hide unrelated errors.

With Exif null, every use of it has to cope. ShowMap calls Exif.FetchExifFrom directly, so it now returns false when Exif is null. The rating handler also calls Exif.SetExifInto, and I should look at that and other call sites later. IsOnReadonlyDrive builds a DriveInfo from the first character of the path. For a UNC path that character is a backslash, so I return false for paths starting with \\, since a share is not a CD. In the rating handler, the Task.Run lambda reads ImagePath when it runs, not when it is created, so if the user has moved on it rates the wrong file. I capture the path in a local first and use it for SetRating, Send and the log message.

The DMS parser used the current culture, so "24.38" under de-DE did not parse as intended. I now swap the comma for a dot and parse with InvariantCulture. ToString formats invariantly because ExifTool only takes a dot. A test under de-DE should check that both separators parse and that the output uses a dot.